After an interworking return, Thumb/ARM state (CPSR bit 5) is taken from bit 0 of R14, which is not necessarily the address being returned to. The state should follow the actual return address, so execution resumes in the correct ARM or Thumb mode.

This function ends by jumping indirectly through `elaf` with `Recomp.IndirectJump(ctx, elaf)`, then calling `Recomp.TailJump(ctx, elag, @as)`. Afterwards it rewrites the T bit from `ctx.R14 & 1`. By that point R14 probably no longer holds the value we jumped through. The indirect jump and the tail jump may have changed it, or it may have been reloaded earlier. So the mode can disagree with the address execution actually went to. The comment already says the state should follow "the link value", but the value that matters is the jump target. I will take bit 0 from `elaf` and reword the comment to say "return address".

The rest of the expression stays the same. It clears bit 5 with `~0x20u`, ORs in the new bit and writes with mask 0xFF. An even address still clears T and an odd one sets it. The same R14-based write appears in many other recompiled functions, each with its own local holding the jump target. All of them need the same fix, and I should check every remaining occurrence. A test should return through an odd address while R14 holds an even value, and the reverse. It should assert that CPSR bit 5 matches the address and that no other bit changes.